Several members of the Player record have names that hide what they hold, which makes the editor code hard to follow. The two full-scale ability values are exposed under cryptic names, djw and djx, that say nothing about current or potential ability. The short id and name pair called LinkedContact actually refers to a club record, since it is looked up in the club list by club id. Callers, comments and tests repeat this wording, and related helpers talk about contacts where they mean clubs or nations. The names should say what the data is, with loading, saving and displayed values unchanged.

Player stores CurrentAbility in tens and PotentialAbility in thousands. The djw and djx properties scale them to full amounts by multiplying by 10 and 1000, and divide again when set. The main form reads these properties, and the localized text form both reads and writes them. I am renaming them to FullCurrentAbility and FullPotentialAbility, which match the fields they wrap, and pointing the doc comments on CurrentAbility and PotentialAbility at the new names. Renaming the stored fields themselves would touch far more code than needed, and their short form is already documented.

LinkedContactId is resolved in the import form and in PersonBatchProcessor.ResolveLinkedNames with Clubs.Find on ClubId, so its real meaning is a club id. I am renaming it and LinkedContactName to LinkedClubId and LinkedClubName. In Load and Save the field stays in the same place between BadgeId and FirstRelatedPersonIndex, and it is still a short read with ReadInt16, so the file layout does not change. This is only a rename. Nothing binds to these members by string as far as I know, but data bindings or reflection over member names probably deserve a quick look. Any reference I miss fails the build, so the compiler finds them.

The same confusion runs through PersonBatchProcessor. ResolveContactNames really looks up nation names in NationalSides, so it becomes ResolveNationNames, with a nation context and a MatchesNation predicate. AddIfPlayer's ClubContext really deals with actor data, so it becomes ActorDataContext. Some comments also need fixing. One claimed that the related person index must lie within the club records, but it indexes People. SampleData and LoadTests switch to the new names. The load test should keep checking that people[0] with linked club id 2 resolves to "Southport", which shows the rename kept the lookup intact.